When a user completes a PayPal payment for an audit through the Braintree drop-in, the app does nothing afterwards. The fee is never charged, no transaction is listed, and the audit cannot be submitted. A successful drop-in result should charge the payment, show the transaction, and let the user submit the audit.

Today OnActivityResult handles only the cancelled result for REQUEST_CODE. It invokes IsPaymentSuccessful with false and shows the Cancel alert. An Ok result falls through silently. CallPaymentAPI takes a nonce id and a payer id but is never reached from the drop-in flow. Even when CallPaymentAPI succeeds, it fills the payment list, makes transationSucess visible and hides the progress indicator, but it never tells the host that payment succeeded. Anything gated on IsPaymentSuccessful, probably the submit step, stays blocked.

I add an Ok branch. It reads the DropInResult from the intent extra, takes its PaymentMethodNonce, and passes the nonce string to CallPaymentAPI. The payer id comes from casting to PayPalAccountNonce, and it is null for other nonce kinds, so card payments still go through. I also invoke IsPaymentSuccessful(true) once the server reports success. A test should check that after paying, the server records the status as Paid, the success view shows the transaction's field value, and Submit moves the audit to Submitted and returns to the audit list.